The plotting habit saved to and loaded from splot.ini currently covers only the show parameters and the habit name. The font heights in ShowFont and the table column widths in Width.DDWidth and Width.CDWidth are not persisted. Every time the program starts, a user's adjusted text heights and table widths fall back to their defaults and have to be set again. These values should be stored in their own sections of splot.ini, in the same key=value style as the show parameters: arrays comma-separated, booleans as YES/NO. Keys missing from the file should leave the current values unchanged.

The show-parameter class handles ini I/O with reflection. ReadFromIni walks IniFields(), reads each key under INI_SECTION with OS.SysGSGetPrivateProfileString, and skips keys that return 0. Array fields are split on commas and filled in place, up to the shorter of the item count and the existing array length. Scalar fields go through ParseValue, and FormatException and OverflowException are swallowed. WriteToIni does the reverse through FormatValue. All of this logic is private to one class.

I want the same behaviour for ShowFont and the two width structs. Copying the loop three more times is the approach the code invites, and I'd rather not. Instead I'll move the read/write loop, ParseValue and FormatValue into a static helper. It takes the target object, the section, the file, the field set and a key-mapping function. The show-parameter class then passes its own IniFields() and IniKey, and drops the usings it no longer needs (Globalization, Text, CyriLin). The habit code passes a field filter that keeps primitive and string fields and their arrays, plus an upper-casing key function.

The awkward case is that DDWidth and CDWidth are probably structs. FieldInfo.SetValue on a boxed struct changes the box, not the caller's field. So Read returns the target, and the caller casts it and assigns it back. Arrays are still written in place, so a null array field now has to be skipped rather than dereferenced. The old code would have thrown a NullReferenceException there, which no catch handled. Also, if the target's type has fields the filter excludes, those must simply be left alone.

ReadHabitFromIni and WriteHabitFromIni each need three extra calls, with SHOWFONT, DDWIDTH and CDWIDTH as section names. A test should check several things. The show-parameter section must round-trip exactly as before. Struct widths must actually persist after a read. Missing keys must keep their defaults. Arrays longer in the file than in memory must be truncated, and a malformed number must leave the old value in place.